The inspection report class is declared as a full, separate class in many files under the same name and namespace, so the project does not build. It should build as one class, so a caller can create it once and run any of its report methods.

Each file defines its own non-partial `Inspectionofbooksofaccounts : BllDisposable` in `Inspection`, so the compiler sees duplicate type definitions. This file also has two bad imports. `using ldcommon;` is lowercase, but C# is case-sensitive and the signature here uses `Ldcommon.ldclasslibrary`. `System.Data.SqlClient` is probably not referenced by the project and seems unused, since the data access goes through `Oracle.ManagedDataAccess.Client`. I will fix the casing and drop the unneeded imports in this file and the sibling files.

Making every declaration `partial` keeps the single name that callers use, such as `new Inspection.Inspectionofbooksofaccounts()`. Renaming a class per file would break those callers. Base classes written as `BLL.BllDisposable` and as `BllDisposable` with `using BLL` resolve to the same type, so the partial parts agree. Two things still need a look:
- Once the parts merge, any member with the same name and signature in two files will clash.
- Helpers become visible across all files.

A test should build the project, then create one instance and call methods that live in different files, for example `getRegdofficedet` and `getSebiTurnTab`.